Two problems in the property grid. Right-clicking an owner-drawn value whose cell opens an editor on mouse press, then choosing a context-menu entry such as a reset, loses the entry's change. The editor that the press opened writes its stale value back once selection moves on. Separately, a tooltip shown over a row stays on screen after a different object is assigned to SelectedObject. Context-menu actions should stick, and a newly selected object should not show the previous object's tooltip.

In the grid's mouse-up handling, a right button with a hit row goes straight to ShowContextMenu. A cell that wants an editor has already opened one on the press, so that editor is still up while the menu runs. The menu delegate sets the property, and then selecting another item commits the editor's old value over it. The cleanest fix is to close the editor, probably without committing, just before the menu is shown. I could instead stop right presses from opening editors, but the press path is probably shared with other buttons, and the mouse-up handler is where I know a menu is about to appear. The tooltip problem is similar. The reset that runs when a new object is loaded clears m_HoverItem and the selection but leaves m_ToolTip alone, so a tip that is already showing survives. Removing all tips in that same reset block covers it.

To test the first case, the Owned test object returns a "Reset" menu item for "Stars" that zeroes the value. I set WantsEditor on the RecordingCell behind the Stars owner-draw item and right-click inside its bounds. Then I click Reset, hide the menu, and select another row so that any leftover editor would commit. Stars must end up 0.

For the tooltip, I first confirm that scrolling already hides it. Then I scroll back, hover until the tip is visible, assign a new Plain, and assert that the tip is gone.